For a circular bolt pattern on an end plate, the bolt spacing comes out too large. It divides the bolt-line perimeter by one less than the number of bolts, as a straight row would. A closed circle has as many gaps as bolts, so the pitch is overstated and so are the spacing-dependent design checks.

When more than one bolt is present, the method falls through past the m_endPlate.Pitch return and computes spacing as BoltsLinePerimeter() divided by TotalNumberOfBolts() - 1. That formula fits an open line of bolts, where n bolts bound n-1 gaps. But the quantity here is a perimeter, a closed loop, where the last bolt is followed by the first, so n bolts make n gaps. With 1099.6 over 8 bolts the current result is about 157.1, when the real spacing is about 137.4. I'm dividing by TotalNumberOfBolts() directly and not adding a special case, because the loop topology always applies to a perimeter.

The guard stays at greater than 1. With one bolt or none it still returns the full perimeter, so there is no division by zero. I also update the comment, which states the wrong rule and the wrong example. A test should pin the 8-bolt case at about 137.4 and the single-bolt fallback. Callers that compare this spacing to minimum or maximum limits will now see smaller values, and their expected results probably need a look.